The credits screen's draw routine reuses a single local string variable named `s1` for every line it renders: headings, contributor names, and the closing web address. The name says nothing about what the variable holds, so anyone reading or editing the credits block has to work it out from context. Please give that variable a clear, descriptive name so the credits code is easier to read and maintain. Nothing on screen should change: the same lines, fonts, centering, vertical offsets, scrolling and colour as today.

The draw method builds the scrolling credits one line at a time. For each line it assigns a literal to a local, then passes that local to `GameServices.spriteBatch.DrawString`. It measures the same local with `MeasureString` on either `this.font` or `this.fontBig` so it can center the line around `960 * GameServices.aspectRatio`. The vertical position is a fixed height minus `this.scroll`. For the tester names it is `1730 + (i * 50)`, and the closing address sits at `1880 + (i * 50)`. The local is called `s1`, which suggests a numbered series of strings, yet there is only ever one. It holds whatever text is about to be drawn.

The problem is purely readability. `s1` is opaque, and on such long lines it is easy to lose track of the fact that the measured string and the drawn string must be the same variable. I am renaming it to `text`. That says exactly what it is, and it reads naturally in both places it appears on each line: as the string argument to `DrawString`, and as the argument to `MeasureString`.

The repetition here suggests a bigger refactor. I could pull out a helper that takes a string, a font and a y-offset, or drive the tester list from an array in a loop, since `i` already counts rows. Either would shrink the method a lot. I am holding back on purpose. The request is only to make the variable's meaning clear with no change in behaviour. A helper or loop would change the structure and invite small mistakes in the offsets, for example the final address line depends on `i` after the last increment. Keeping the change to a mechanical rename means each drawing line stays byte-for-byte equivalent apart from the identifier.

The edge case that matters is consistency within each line. Every occurrence has to be renamed: the declaration, every reassignment, the `DrawString` argument and the `MeasureString` argument. If one `MeasureString(s1)` were missed, it would no longer compile once the declaration is renamed, so the compiler catches that. I also need to keep the font pairing unchanged. Lines drawn with `this.fontBig` must still be measured with `this.fontBig`, and the same holds for `this.font`, or centering would drift. I will not touch the `i` counter, the `this.logo.Position` assignment or the `this.logo.Draw()` call. The name `text` also has to be free in this method. I should check that no parameter or other local already uses it, though it probably does not.

Nothing outside this method should need to change, because the variable is local. The credits text itself stays the same, including every name, the heading wording and the address. The colour stays `new Color(255, 255, 255)` throughout.

There is little to unit-test in a sprite-batch draw call. The practical check is that the project builds and that the credits screen looks the same as before. Every line should stay horizontally centered at the same heights. The tester names should step down 50 pixels apart. The final address should appear at `1880 + (i * 50)` below the last tester. If there is any rendering or screenshot comparison for this screen, it should show no pixel difference.